The needs-input kinds have been renamed, but the waiting-bots tracker still ranks them under the old names, so it no longer lines up with the rest of the app. When several parked entries exist for one profile, the badge should still surface the most consequential one: an approval request first, then a pending reply, then plain waiting. The doc comments should describe that same order.

Today `WaitingBots.For` walks the parked entries and skips any whose profile differs. When a `storedId` is given, it also skips entries whose stored id differs. It keeps the entry with the highest `Rank`, and a strict greater-than means ties keep the first entry seen. `Rank` gives `NeedsInput.Driving` 3, `Confirming` 2 and every other kind 1. The enum now appears to use `Approval` and `Reply` in place of `Driving` and `Confirming`, with plain waiting as the lowest kind. If so, the switch refers to members that no longer exist. I'm keeping the same structure and only mapping the kinds across: `Approval` takes 3 and `Reply` takes 2, and the discard arm stays at 1, so waiting and any future kind still rank below both. I considered ranking by the enum's numeric value, but that would tie the priority to declaration order, and an explicit switch keeps the priority visible. The summary on `For`, the tie-break comment and the doc on `Rank` all name the old kinds, so they need rewording too.

The renamed kinds probably have other callers that I still need to check, such as badge rendering and the code that parks entries. A test should check that a profile with both a Reply entry and an Approval entry yields Approval, whatever the order they were added in. It should also check that two entries of equal rank keep the first one seen. Finally, it should check that a waiting-only profile yields waiting, that a non-matching `storedId` is filtered out, and that an unknown profile returns null.